Two bugs need fixing. Creating a planning backup deletes every child whose state equals the backup type, so unrelated children in that state are lost. The code comparer also ignores the first numeric level, so codes like "2.1" and "10.1" sort wrongly. Only the item's own earlier backup should go, and codes should order by their full path.

When a planning backup is made, the loop over the item's children deletes any child whose State.Value equals planningbackupType, along with its descendants. The comment says these are earlier backups, but state alone does not prove that. Any other child that happens to share that state is wiped too. GetBackup finds backups by code, and the backup code looks like "P" plus the type plus "_" plus the item code. So I will delete a child only when both its state and its code match that pattern. I keep the state check as a guard instead of matching on code alone.

In the comparer, when both codes contain a dot, the code strips the first segment and recurses on the rest without ever comparing that first segment. I will parse the segment before the first dot with int.TryParse for each code, compare the numbers, and recurse only on a tie. Non-numeric segments become 0 and therefore tie. Tests should pin down that "2.1" sorts before "10.1", that "1.2" versus "1.10" still works, and that a same-state child whose code does not match survives the backup.